Items marked as bold or emphasized in their properties still appear in the regular font in the menu. The bold setting has no visible effect. Emphasized entries should be drawn bold so that users can spot the items they chose to highlight.

Right now the menu item builder always asks FontHelper.GetSyMenuCustomFont for the MenuItem font with EnumFontAttributes.Regular. It never looks at the item's IsBold flag, so the emphasis stored on the item is ignored when syToolStripMenu is built. The fix is small. I pick Bold or Regular from bi.IsBold and pass that attribute to the same helper. Bold then follows the user's custom menu font settings. I could make a new Font from the returned one with FontStyle.Bold, but that would skip the helper's handling of the configured font. Any caching or sizing the helper does for the Bold attribute still needs a look.

A test should start the menu with one bold program and one plain program. It should check that the bold entry's Font is bold and the plain one's is not. The theme test in the menu tests already sets this up with "Editor" and "Viewer".